Several locals in the Xamarin controls and Android renderers have vague, misspelled or non-English names, such as `view1`, `controll`, `escalaTela` and `val`. These make the code harder to read and review. The locals should get clear English names that say what they hold, with no change in behaviour.

In the Android gradient renderer's element-changed handler, the new element is cast to `PgGradientColorStack` and held in a local called `view1`. When it is not null, its StartColor, EndColor, StartPoint and EndPoint are copied onto the renderer. The name `view1` says nothing about the value, so a reader has to look back at the cast to see that it is the gradient stack. I'll rename it to `gradientStack` and change its uses in the null check and the four property copies. The `as` cast, the null guard and the surrounding try/catch stay exactly as they are.

The same cleanup applies in a few controls. `controll` becomes `control` in the PgImage CDN source handler, the Portuguese `escalaTela` becomes `scalingFactor` in PgLabel, and `val` becomes `rowIndex` in the collection loop, where it matches the nearby comment about row index. These are all local-only renames, so no public API changes. The only risk is a missed reference, and the compiler will catch that. No new test is needed. Existing rendering and layout behaviour should be identical, so a build and a quick run of the screens that use these controls is enough.